Converting a yyyy.mmdd version number to a date breaks when the day does not exist in its month. Examples are 2019.0231 or 2019.0431. The date check only asks for a day from 1 to 31. The day then reaches the DateTime constructor, which rejects it. Impossible dates like these should fall back to DefaultVersionDate, just as every other out-of-range part already does.

VersionDoubleToDate splits the number into yyyy, mm and dd. It builds a DateTime only when the year is between DefaultVersionDate.Year and DateTime.MaxValue.Year, the month is 1 to 12, and the day is 1 to 31. Any other value keeps DefaultVersionDate. The doc comment even admits the gap: a day of 31 in a shorter month passes the check and goes to the constructor. That throws ArgumentOutOfRangeException instead of falling back. February 29 in a non-leap year hits the same problem.

The fix is to tighten the bound to DateTime.DaysInMonth(yyyy, mm). I prefer this to wrapping the constructor in a try/catch, because one guard then covers every case. It is safe because of the order of the checks: the year and month tests come first and short-circuit, so DaysInMonth only ever sees valid values. The doc comment needs rewording so it no longer describes the old gap. Tests should pin down three things: 2019.0231 gives DefaultVersionDate, a leap-year February 29 parses, and a non-leap February 29 falls back.